The state dump that the input script prints shows wizards and crystals but says nothing about the shop. When debugging or scripting shop flows, I need to see which card each shop user's marker is on, what that card costs, and whether the user is ready.

Right now the state printout in InputScript loops over wizards, giving spells and deck size, then over each CrystalHelper with its State. Shop users are missing, so a script run through the shop can't tell from the output where each marker sits or who has readied up. I'll add a loop over every ShopUser found with FindObjectsOfType, placed between the wizard and crystal loops. For each user it prints the user's name, the selected card's ItemName and Cost, and ", ready" when IsReady is true.

The edge case is an empty selection: selectedCard may be null, or the card may have no Item, since shop cards can have a null Item. In that case I print "nothing" rather than dereferencing. I reuse Console.WriteLine because the tests now capture console output through Scene.Output. A test could reach the shop, move a marker, and check that the printed item name matches.